EntityGeometry can report a distance and a closest point for the curve it holds, but it cannot move between a point on that curve and its parameter. Callers need both directions, and they need a clear false result when no curve is held or the point or parameter is off the curve.

EntityGeometry already works through the curve it holds, which it gets from AsCurve. I am adding two members on that basis. GetParamAtPoint returns false when AsCurve yields null or when the point fails Curve3d.IsOn, and otherwise sets the param from ParamOf and returns true. GetPointAtParam checks the value against GetInterval().Contains and then calls EvalPoint. I use a boolean result with out/ref arguments rather than throwing, because the callers probably probe points that may not lie on the curve. The param is set to zero up front so the out argument always has a value. The Hatch constructor that takes a contour goes in alongside this work.

The test for the 3-4-5 segment has to fix both paths. A round trip from (1.5, 2, 0) to a parameter and back must return the same point within tolerance. A point off the segment, (1.5, 3, 0), must make GetParamAtPoint return false.